When the filing status is anything other than "sep_combined", the state tax summary box is forced to a fixed 345×200 size. Under a larger page font scale, the amounts and the result line spill outside the box or get clipped. The box should keep every amount and the result visible inside it at any font scale.

When the spouse column is hidden, the else branch sets gbxSTTaxSummary to a hard-coded 345 by 200 pixels. It then moves the box to x 120 and places lblRetStatusInfo 8 px below it at the same width. The 345 only makes sense against a designed width of 430 at the default font scale. If the form auto-scales for a bigger font, the labels inside grow, but the box snaps back to unscaled pixels. Labels such as lblARNetTaxableInc or lblARElrevanOverpayment then end up past the right or bottom edge. The fix is to keep the same 345/430 proportion of whatever width the box already has and to leave its height alone. That way the scaled height survives and the amount column keeps its room. The status label already derives from the box's Height and Width, so it follows without further changes.

Integer math of Width * 345 / 430 truncates by at most a pixel, which is fine. It also assumes this branch runs once, after scaling. Running it again would shrink the box each time, so I should probably check how often this code path is hit. The hard-coded Location of 120, 32 stays unscaled. That may deserve a look, but it doesn't clip anything inside the box. A UI test should open a sample return, show the state tax summary, and assert that each amount label's bounds lie within the box's client rectangle.